In the salary report code, the list of employees built from the comma-separated `subin` ids is named `pins`. The name says nothing about what the list holds, which makes the summary query and the nearby comment harder to follow. Please give it a name that reflects that it holds employees, with no change in behaviour.

Right now the method splits `subin` on commas and adds a new `Employee` with only its `id` set for each part. It collects them in `pins` and hands that list to `DaySummaryBLL().GetEmployeesDailySummary` together with `startdate` and `enddate`. Those summaries are then filtered to pay code 2 with `pc_results` above zero. The logic is fine. The problem is only the name `pins`, which is unclear here and hides that the list is the set of employees the report covers. I'm renaming it to `employeeList`, which matches the `summaryList` and `exceptAssignList` naming around it. I'm also rewording the comment that explains that an empty `subin` leaves the list empty and it is passed on as is.

This is a local variable, so the rename touches only its declaration, the `Add` inside the loop and the argument to `GetEmployeesDailySummary`. Nothing outside the method can refer to it. I'll still search the rest of the method for any later use of `pins` so the build doesn't break. The behaviour stays the same, including the empty-`subin` case, so the existing report output is what a test should confirm stays unchanged.